Several login and sign-up tests in JobsATests drive the game in ways a real player never would. The SNS-login test opens the FIRST_NICKNAME popup itself, so it never checks that the lobby's popup queue actually shows it. The agreement test flips the "agree all" toggle's value directly instead of clicking it. The sign-up and find-password pages are used the instant they become active. These tests should reach each screen the way a player does and give pages time to settle, so they catch real flow bugs and do not pass or fail by accident.

In the SNS login test, the code checks that g_strNickName holds "fb@stub-user". It then finds PopupManager and calls CreatePopup with FIRST_NICKNAME and ScaleAction by hand, and waits up to 30 for a FirstNickName object. The comment says this copies what the queue does, but it skips the queue. If the queue never shows the popup, the test still passes. What I want is to wait for the queue to show FirstNickName on its own. Other popups probably come before it in the queue, and it only opens once those are closed. So inside the Run loop, on each step where FirstNickName is not there yet, I look up every live PopupBase through the engine's Object.FindObjectsOfType(Type) via reflection and call ClosePopup on it. That is what a player dismissing them would do.

The loop needs a list of popups it has already closed. A closing popup can still be found while its close animation plays, and calling ClosePopup twice on it could cause trouble. Because the loop closes every PopupBase it finds, it could also close FirstNickName itself. I avoid that by checking for FirstNickName at the start of each step and returning true before closing anything. The queue may step through several popups with animations, so I raise the limit from 30 to 300. I keep the comment accurate about the order: the nickname popup opens once the popups before it are closed.

For the agreement page, setting terms.toggle_All_agree.value = true skips whatever the click handler does. The test then asserts that btn_Main.isEnabled becomes true, which should come from the handler. Using run.Click on the toggle goes through the same path a player does. The sign-up, agreement and password pages are used right after activeInHierarchy turns true. Their setup, such as tween-in or input wiring, may still be running then, so typing or asserting early is a race. I add a short idle wait, run.Run(() => false, 2), which ignores the result and just advances a couple of steps. I use this rather than polling some ready flag because I don't know of a reliable one.

The tests should now show that FIRST_NICKNAME really comes from the lobby queue and that the "agree all" click enables btn_Main. The rest of the assertions stay the same: the ID warning text, the screen-name change request reaching the server, and the page switches.